The stamp card panel's refresh code is hard to read and review. Its locals have meaningless names like text, num, num2, num3, num4, flag, gameObject and component, so the days-left count, the row-based checkerboard colouring and the claimable state are hard to follow. Nearby stamp card code has the same problem, plus a miscased coroutine name and unexplained magic numbers. I want these names to say what they hold, so the logic is easier to check and safer to change later. Nothing the player sees should change.

The refresh method clears the grid and reads the current date. It sets the month and days-left replacement texts for the title and info labels. Days left is the number of days in the month, minus today's day, plus one, so today counts. It then fills one square per day from 1 to description.totalDays. For each square it works out a row from the line width. On even-width grids it adds that row to the day number, which gives a checkerboard rather than coloured columns. It marks days up to daysClaimed as stamped. It selects the next day as the stamp target only while a claim is due. Last, it hides the close button while claimable and scrolls the grid to daysClaimed.

None of this is wrong. The trouble is that every intermediate value sits in a generic local, and the comments have to carry the meaning. I'll rename by role. text becomes monthName. num and num2 become daysInMonth and daysLeft. flag becomes claimable. gameObject and component become square and entry. num3 and num4 become row and colourIndex. Once the names say it, the checkerboard rule reads on its own. The same condition drives both the selected square and the hidden close button, and claimable makes that plain. I'm keeping the comments, since they explain intent like "row index starts at 0", which the names alone don't.

I'll also pass squarePrefab straight to InstantiateGameObject instead of going through .gameObject. Before that I need to check the declared type of squarePrefab and which overloads InstantiateGameObject has. The call has to build the same object, or the GetComponent<StampCardEntry>() on the new square would fail. I'm choosing pure renames over restructuring, for example pulling the colour rule into a helper. That keeps the change easy to review and puts behaviour out of reach.

The sibling stamp card code gets the same treatment so the feature reads the same throughout. StampCardEntry's gameObject local becomes icon. Flyloot becomes FlyLoot, and its one caller has to change with it. The sprite depth bump of 5 gets a named constant. StampCardManager's 43200-second gate becomes sinceFirstLaunch compared against a named constant. StampCardDescription's highest-day tracker becomes lastRewardDay. Each constant must keep its exact old value. I should also search for any other references to the renamed coroutine.

A test should show that behaviour is unchanged. On the 30th of a 31-day month, days left should be 2. With a width of 7, squares should alternate by day index. With an even width, the colour should shift per row. When claimable, only square daysClaimed + 1 should be selected and the close button hidden. When not claimable, nothing should be selected and the close button shown. Day 1 when nothing is claimed, and a fully claimed card, are the boundaries worth pinning.